The download and install code in the PelneTor updater carries small bits of leftover clutter that make it harder to read than it should be. Responses are fetched into a variable, cast to HttpWebResponse for no reason and only then wrapped in a using. A hash string is declared well before it is assigned. An "icon" variable only copies the exe path. One enum is written with its fully qualified namespace, and a thread start copies the updater into a needless local. I want this tidied up with no change in behaviour, so that later work on downloading and installing starts from clearer code.

In `GetBytes` and `DownloadOne`, the response from `Request(...).GetResponse()` is cast to `HttpWebResponse` and stored in a local. That local is then handed to a separate `using (resp)`. Nothing ever reads an HTTP-specific member. Only `GetResponseStream()` is called, and `WebResponse` has that. So the cast does no work, and the split into declaration plus `using` leaves a short gap where the variable exists but is not yet in a disposal scope. If I declare a `WebResponse` right in the `using` header, the code gets shorter and the response's lifetime is plain to see. A failed request still throws from `GetResponse()` as it does now. Dropping the cast also removes one possible InvalidCastException on a non-HTTP response, though with these URLs that probably never happens.

In `DownloadOne`, `got` is declared before the file-writing block but only assigned after `TransformFinalBlock`. I move the declaration to where the value comes into being. The comparison `written != f.Size || got != f.Hash` and the `File.Delete(tmp)` on mismatch stay exactly as they are. In `Request`, `System.Net.DecompressionMethods.None` can shrink to `DecompressionMethods.None`, since the file already uses `HttpWebResponse` unqualified and so probably imports `System.Net`. The compiler will confirm that. The comment above it, about .gz files staying packed, still holds.

In `Finish`, `icon` is just `exe` under another name. Both `CreateShortcut` calls and the `DisplayIcon` registry value can use `exe` directly. The icon is the executable itself, so keeping an alias suggests a choice that does not exist. If a separate icon file shows up later, it can get its own variable then. In the other file, the thread delegate copies `up` into `work` before capturing it. I'll capture `up` directly. Whether that is equivalent depends on `up`: if it is a field or gets reassigned later in that method, the copy freezes the value and direct capture does not. I need to check how `up` is declared and used there before I drop the local.

All of this should leave behaviour unchanged. Tests should pin down that `GetBytes` still returns the full body, and that `DownloadOne` still writes the decompressed file when size and hash match. On a mismatch it should still delete the temp file, and cancelling mid-stream should still throw `OperationCanceledException`. For `Finish`, I'd check that both shortcuts and the `DisplayIcon` and `UninstallString` values still point at "ObvoDex Remastered.exe" under the install directory, and that `InstallLocation` is still the install directory.